The mission-management script uses short, vague local names that make it harder to read. `nb` holds the index of a mission in `Config.AllMissions`, but it sits right next to `Config.nbMission`, which means something else. `pos` holds a whole respawn Transform, not a position. Several unrelated locals are all called `obj`: one is an instantiated mission prefab, another is a loop variable over objects to hide. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same, because this is a readability cleanup only.

The script, ManageMission, starts a mission in three places: the test mission branch, the tutorial mission branch, and the routine that takes `thisMission`. Each one looks up the mission's slot with `GarnonoUtils.MissionGetPosFromId` and stores the result in a local `nb`. Each then reads `Config.AllMissions[nb]`. Two lines later it sets `Config.nbMission` from the mission's own `nbMission` field. Having `nb` next to `nbMission` suggests they are related counts, but one is an array position and the other is a separate value. I'll call the local `missionIndex` in all three places so the difference is obvious.

The save routine writes the respawn point into PlayerPrefs under keys suffixed with `mapN`. It holds `currentMissionStart.ReSpawn` in a variable named `pos`. It then reads both `pos.position` and `pos.eulerAngles`, so the name is misleading twice: it is a Transform, and it is used for rotation as well. The comment above it already says the saved point is the mission's respawn and not the player's location. Naming the variable `respawn` makes the code match that comment. The PlayerPrefs key strings stay exactly as they are, because changing them would orphan existing saves.

The loading routine instantiates `Resources.Load("mission/M" + ID + "-prefab")`, casts it to GameObject, and renames the instance to `"M" + ID + "-prefab"`. The comment says ClearMission finds and destroys it by that exact name. The local here is `obj`, and I'll rename it `missionPrefab`. The string building is untouched, so the name ClearMission looks for is unchanged.

Two later blocks loop over `currentMissionStart.HideObject_M`. One deactivates each entry and the other reactivates it. Both name the loop variable `obj`. I'll use `hideObject` so the variable clearly ties back to the `HideObject_M` collection. The null checks around both loops stay as they are.

I'm not touching field names, Config members or anything outside these local scopes. A rename of serialized fields such as `ReSpawn` or `HideObject_M` would break inspector references on existing prefabs and scenes. Public members could also be referenced from other scripts. Locals carry none of that risk. Each renamed variable is declared inside its own block or method, so I need to check that none of the new names collides with an existing member or local in the same scope. A local `missionPrefab` or `respawn` shadowing a field would compile but could confuse the next reader. Since no other file changes, nothing else should reference these locals.

There is no behavioural change to test directly. The checks that matter are that the project still compiles and that saved values are unchanged. Starting the test, tutorial and regular missions should still set `Config.currentMISSION` to the same entry. Saving should still write the same `lastpos*` and `lastrot*` keys with the respawn values. The hidden objects should still toggle off and back on. ClearMission should still find the renamed prefab instance by name. A quick play-through of one mission start, save and clear cycle should cover all of this.